The switch on `nMotion` in the `Match` namespace returns integer literals wrapped in redundant `(int)` casts. The casts add noise and suggest a type conversion that isn't happening. The return statements should read as plain literals, with every returned value left exactly the same.

The switch on `nMotion` maps cases 1 through 17 to the same integer, each written as `return (int)N;`. Any value outside those cases falls through to `return 5;`. The literals are already `int`, so every cast is a no-op. They only make a reader wonder whether a narrowing or widening conversion is intended. I'll strip the casts and leave the case labels, the trailing comments (including the repeated "BU" and "LB" labels, whose meaning is unclear) and the fallback of 5 untouched.

I'm not collapsing the whole switch into a range check. That would change the structure beyond a cleanup, and the per-case comments are the only documentation of what each motion code means. No callers need to change, because the method's return type and values stay identical. A test only needs to confirm that inputs 1–17 return themselves and that something like 0 or 18 still returns 5.